Test suites that need a player who is already past the tutorial each set that state up in their own way. Some mark only tutorial group 100 as finished, and some seed Random while others do not. Every suite should start from one consistent "past every tutorial" Gameplay state, so that leftover tutorial masks or unseeded randomness cannot make tests flaky.

Right now ViewersTests.StartGameplay builds its own state. It writes playerprefs.json with ACTIVE_LANGUAGE and COMIC_SHOWN, boots the game, and feeds CTutorial only a cloud entry for group 100 ("100|1011|1011|True|True"). Then it saves, quits and restarts. Bonus, UI, Core and Shop tests carry near-copies of this. Core and Shop mark every group from DTutorialMaster.GetTutorialGroup() as done, while the others cover only group 100. Only Bonus seeds Random. Masks from the other groups can therefore stay active in some suites.

I am putting this in one shared TestGame helper. It starts in Gameplay, loads every tutorial group as finished, saves, seeds UnityEngine.Random, and restarts into Gameplay. Every suite, this one included, then calls that helper. Shop's private version can go, and MiniGame can drop its manual mask-4118 tweak. ViewersTests keeps its WaitGameplay wrapper around the result. That wrapper is probably redundant now, because StartInGameplay already asserts the scene, but it does no harm.

One thing to check is that the existing viewer tests still pass now that all groups are finished, not only group 100. Any test that relied on another tutorial still running would need adjusting.